When posting a report to the reporting server fails, for example because the server is down or the network drops, the caller cannot tell. The report is silently lost instead of being kept for later. Post should let callers know whether sending failed, and the tests should check this.

ObsalinApi.Post today returns a plain Task. It catches TaskCanceledException and other exceptions, logs them, and returns normally, so a caller that awaits it gets the same result on success and on a network failure. In the service, a report that passes the ping check is posted, and if the post then fails the report is gone. I make Post return Task<bool>: true once PostAsJsonAsync completes, false after any caught exception. Then the service can also save to the file when Post returns false. The response status still goes unchecked, so a server error reply still counts as success. I keep that behaviour, which the comment above the PostAsJsonAsync call already states.

The tests need to pin both sides. In PostedReportShowsInTheCountsAndTheLastHours, the post must assert true before the counts are checked. The no-server test should assert false and still not throw, and I rename it to match.